Partial quick waybill invoicing ("Parçalı Hızlı İrsaliye Faturalama") has no test for the case where the quantity typed into the preview is larger than the waybill line's quantity. For a waybill line of 2, invoicing 3 should move the whole line onto the invoice, with its quantity, net, VAT and total scaled to 3. This is not split into pieces. A test should pin this down so it cannot silently change later.

The quick invoicing form, FormHizliIrsaliyeFaturalama, takes a customer from lookUpEditCariHesaplar. simpleButton1_Click fills gridViewOnizleme with the open waybill lines, the user edits FaturalanacakMiktar per row, and simpleButton2_Click writes the invoice. The existing tests in this class cover other paths through this flow, but nothing covers a requested quantity above the line's own. That case is the one most likely to go wrong. The code could cap the quantity, or split the line and leave a zero or negative remainder, or change the quantity while keeping the original amounts. I want to fix the intended behaviour: the line moves as a whole and every amount is rescaled to the new quantity.

The test reuses Kurulum and SatisIrsaliyeleri, and enters the waybill with SatisIrsaliyesiGir. Invoicing needs a number template first, so I add a NumaraSablonu for module 3, type 8, prefix "TF". After invoicing I check three things: exactly one Belgeler row, exactly one BelgeDetaylari row, and that row pointing at that document. Together these show the line moved and was not duplicated. I compare Miktar, Net, Kdv and GenelTutar as one nullable decimal array against 3, 300, 60 and 360. This probably matches a unit net of 100 with 20% VAT in the fixture data. I use exact values rather than ratios so that a rounding or VAT recalculation error also shows up.